Soaking turns up several faults that nothing currently guards against. An enemy hit while no boss is chosen throws instead of taking damage. A boss whose HP modifier list is shorter than the number of game modes breaks in the harder modes. An enemy that has been moving for a few seconds can no longer be stunned by a quick run of drops. A water destructible should take water only from the layers it is set to be hit by. A runner whose parts are disabled and re-enabled should answer a kit press once, not twice. Each of these needs fixing and a test to keep it fixed.

Enemy.ApplyDamage looks up the boss definition through Game.inst.currentBoss.id and divides the damage by bdef.enemyHpModifier. Outside a boss fight, currentBoss is null, so the first hit throws. I will make the lookup tolerate a null boss and fall back to a divisor of 1, which leaves damage as it is. The same test then chooses a boss whose enemyHpModifiers holds one entry, calls OnAfterDeserialize, starts a run, and forces GameMode.HARD. The damage should come out divided by enemyHpModifiers[(int)game.mode]. That index only exists if deserialising fills the missing modes, probably with 1, so the test reads the value from the array instead of hard-coding it. Writing NewExplosion as a helper keeps both halves short, because it builds a collider-bearing Explosion and lets 0.1 seconds run so it is set up before use.

The stun fault comes from FixedUpdate. It subtracts Time.fixedDeltaTime from _hitsOverTime on every step with no lower limit. An enemy that has been on the move for seconds collects a large negative balance, so four drops in a row cannot lift it to the stun threshold. Resetting the counter when a hit lands would also change how hits decay during a burst, so I prefer to clamp it at zero. The test builds a runner prefab with an Animation and an initial speed of 1 and places it ahead of the player. It runs five seconds, fires the offence kit, sends the resulting Drop into the enemy four times, and checks that _animStun is playing. Four hits should be enough once the counter starts from zero. I still need to confirm the threshold so the test is not fragile.

For WaterDestructible, the wanted rule is that a collider whose layer is not in _hitLayers does nothing. The test sets _hitLayers to layer 4. It sends one Drop on layer 4 and then the same Drop moved to layer 0, and expects _life to be 9. That implies a starting life of 10 and a cost of 1 per drop, which I still need to check against the component's defaults.

The double kit response is the more structural fault. PlayerController.OnEnable, and probably PlayerBody's setup as well, subscribe anonymous delegates to Game.inst events such as onRelaunch, onGameStarted and onKitActivated. An anonymous delegate cannot be removed later, so every disable and enable cycle leaves one more handler subscribed. I will keep each handler in a field when subscribing, so that OnDisable can unsubscribe exactly that instance. The long list of fields in PlayerBody is tedious, but it fits the existing event style better than clearing the events outright, which would also remove other listeners. SupplyDroneLauncher probably needs the same treatment, and I still need to check it.

The re-enable test toggles PlayerBody, PlayerController and the launcher. It then presses the offence kit button directly and runs a single frame, instead of the 0.1 seconds in PressKit, so that water has no time to be spent before it is read. It expects session.water to rise by exactly kit_gun1's initValue. Pressing the drone kit afterwards should leave exactly one SupplyDrone, which catches a doubled spawn.

Edge cases are the boss-free hit at the start of a run and a mode index past the configured modifiers. The disable path also has to work before onLoadComplete has fired, which means unsubscribing a handler that may still be null. Unsubscribing null from an event is harmless in C#, so this probably needs no guard, but I still need to check it.